The cmdlets no longer compile. The generated API proxy classes now take one more constructor argument, and every `CreateApiProxy` override still calls them with only the client, client and configuration. These cmdlets should build again and keep working the same way as before.

Right now this cmdlet's `CreateApiProxy` builds a `PolicyConnectivityApi` from three arguments. The client goes in twice, once as the synchronous client and once as the asynchronous one, followed by the configuration. The proxy constructors appear to have gained a fourth parameter, and the three-argument call probably no longer matches any overload. I don't know what the new parameter is for, so I'll pass `null`. That should leave behaviour unchanged, assuming the proxy treats `null` as "not supplied". I still need to check that in the constructor before relying on it.

The same edit is needed in every cmdlet that builds a proxy. That includes `PolicyConnectivityApi`, `PolicyIDSApi`, `PolicyIPSecVpnApi` and `PolicyTagApi`, whether the override is written as an expression body or a block body. A test should build the proxy through each cmdlet and confirm that calls still go through the same client and configuration.